Two touch helpers misbehave. Asking for the drag vector of a touch lookup that finds nothing (for example, a rect nobody is touching) while a finger is down throws instead of returning zero. The region's mouse delta is also cumulative from the press point rather than per-frame, so it is wrong for incremental dragging. Both should report sensible values: zero for no touch, and per-frame movement for the mouse.

In the Android touch class, the `Input.touchCount > 0` branch reads `touch.Value.phase` and `touch.Value.position` with no check. `GetTouchInRect` probably yields no touch when nothing lies inside the rect, so `TouchVectorFromStart` would dereference an empty nullable and throw. I'll guard both conditions with `touch.HasValue` so the vector simply stays at its zero default. In the region class, the mouse branch stores `touchBeginPosition` on button down and subtracts it every frame, which makes `TouchDeltaVectorInRegion` a from-start vector. I'll keep a separate `lastMousePosition` field and update it every frame while the button is held. Reusing `touchBeginPosition` would tangle it with its touch meaning.

The tests should pin down three things. First, the drag vector is zero for a rect that is not touched while another touch moves. Second, the delta is zero on the press frame. Third, two successive mouse moves report -300 and then -10, not a cumulative -310.